The EB005 student report form no longer compiles reliably. Its code refers to a utility service and a report class by short names, and those short names now match more than one type in the project: other report folders have their own Relatorio class, and there is more than one UtilService. Every place in EB005 that creates one of these should say exactly which type it means. The report it produces should stay the same: same layout choice for POPH-financed classes, same document-type text and same attendance check. Sibling report forms need the same fix.

EB005 builds its output in ImprimeMapa005. That routine creates a Relatorio, passing in whether the class is POPH-financed. EB005 also creates several UtilService instances in different places. One is in the setup before the per-student loop. One is the _utilSRV local. One is used for DaTipoIdentificacao when comBI is set. One is used for GetSituacoesMatriculado when deciding whether last year's attendance is described. Nearby lines already qualify AlunoService as InovarServices.GLOBAL_.AlunoService. They also use InovarServices.EnsinoBasico.AlunoService directly. So both service namespaces are visible here, and a bare UtilService probably now matches both, which makes it ambiguous. Relatorio has a similar problem: each report folder under Relatorios.Alunos defines its own Relatorio, so the short name no longer points to a single class.

I will spell out each reference in full rather than change imports or add aliases. Imports are probably shared across many report forms, so trimming them here could break other forms or quietly change which type they use. An alias would add a second name for the same thing. Writing the full name at each use keeps the fix inside this file. For the report class I use the Global.Relatorios.Alunos.EB005.Relatorio form. The Global prefix makes sure the lookup starts at the root namespace and not from the form's own namespace.

The real decision is which UtilService each call is meant to use. EB130 and EB131 already use InovarServices.GLOBAL_.UtilService, and AO_17 uses the GLOBAL_ one for DaTipoIdentificacao. So I point all four uses in EB005 to GLOBAL_. AO_17, though, uses the EnsinoBasico UtilService for its first instance. That means I still need to check that GetSituacoesMatriculado, DaTipoIdentificacao and whatever the first utilSrv calls all exist on the GLOBAL_ class with the same behaviour. Otherwise I would silently change which list of enrolled situations is used. The other report forms (AO_17, AO_26_2025, S01Gaia, EB104, EB128–EB131) get the same kind of qualification. Each one points to a report folder of its own, which for AO_17, AO_26_2025 and S01Gaia is AN18, AN26_2025 and S01a.

A successful build is the first check. Beyond that, a test should print EB005 for one student in a POPH-financed class and one in a non-financed class, and confirm the layout is the same as before. It should also check that the comBI text still names the document type followed by the document number. Finally, it should check that the previous-year attendance line appears only when that year's situation is in the enrolled set.